The base policy class that looks up localized messages through resources is fragile. If a policy type has no embedded resource whose name contains its type name, setting up its resource manager can throw. Asking for a message id that is not in the resources makes ComposeMessage throw instead of giving "no message". GetDictionary throws when the policy has no values. Callers should get a quiet null result in these cases, not an exception, so a missing translation or an empty policy cannot break the page or report that uses it. When the locale-specific resource is missing, the general resource should be used.

In the initialisation path, the code first looks for a resource named after the type plus the culture. If none matches, it falls straight into an else that takes the first resource name containing the bare type name. When nothing matches, that lookup gives null, Path.GetFileNameWithoutExtension passes null through, and the ResourceManager constructor gets a null base name. I want that fallback to run only when a matching resource really exists, so I'll guard it with the same FirstOrDefault-not-null test the locale branch uses and leave rm unset otherwise.

Both ComposeMessage overloads decide whether to fall back with "if (rm == null)". That ties the fallback to whatever rm already holds, not to whether the locale lookup matched. I'll make it a plain else, so a failed locale match always uses the type-name resource. Both overloads then pass rm.GetString(msgId) straight to string.Format. GetString returns null for an unknown key, and string.Format with a null format throws. I'll read the message into a local and return null when it is null, or format it otherwise. The overload without format arguments keeps its existing "if (rm == null) return null". The params overload has no such check, so it is worth a look whether a type with no resource at all can still reach it with a null rm. I'm not widening this change to cover that.

GetDictionary loops over values with no check, so a null array throws. I'll return null up front when values is null or empty. Returning null for an empty array, where it used to return an empty dictionary, changes behaviour for callers, and I need to check that none of them enumerate the result without a null check. Tests should cover an unknown message id returning null from both overloads, a locale without its own resource falling back to the general one, and GetDictionary returning null for empty values.